The entity collection control misbehaves in several small ways. ShowClearButton, ShowLaunchButton, ShowAddButton and ShowEditButton report false while the control is disabled or not yet shown, even after being set to true. Hovering throws when UseCustomToolTip is on but no CustomizeToolTip is assigned. Cancelling a clear through BeforeClearButtonClicked still wipes the typed text. The clear and launch buttons should also show by default on a disabled control. The properties should read back what was set, the tooltip should fall back cleanly, and a cancelled clear should leave the text alone.

Today the four Show* properties store the requested state in mShowClearButton, mShowLaunchButton, mShowAddButton and mShowEditButton, but their getters return the live Visible of the matching button. WinForms reports Visible as false whenever the control or a parent is hidden, or before the form is shown. The getter can therefore disagree with the value just assigned. That confuses callers and probably the designer too, which may serialize false for a property the user set to true. The flags already hold the intended value, so I will have the getters return the flags and rewrite the comment to say so.

I could have the getter combine the flag and Visible, but that keeps the mismatch. Anyone who needs the actual on-screen state can still read the button's Visible directly. The setters stay as they are: they write both the flag and the button's Visible.

For the tooltip, EntityCollectionControl_MouseMove calls CustomizeToolTip with no null check whenever UseCustomToolTip is true. An unassigned delegate throws on every mouse move. I will add the null check to the same condition so it falls back to mValueMulti, the value already used when custom tips are off. A caller who turns on UseCustomToolTip before wiring the delegate then gets the plain multi text instead of an exception. With a key, the displayed text is still mValueMulti plus DisplayMemberFunc(mValue).

The clear path has an ordering bug. In the clear button handler, txtDialable.Text is set to string.Empty before BeforeClearButtonClicked fires, so a handler that sets Cancel still loses the text. I will move the emptying inside the branch where no handler cancelled, ahead of the Value reset. The last method, which runs when Value is not Guid.Empty, has the same problem: it empties the text and then calls PerformClearAction, which carries its own cancel and events. I will call PerformClearAction first and empty the text only if Value is Guid.Empty afterwards. That check is a simple way to tell whether the clear really went through, without changing what PerformClearAction returns. I should still confirm PerformClearAction sets Value to Guid.Empty on the non-cancelled path. If it does not, the text would stay filled even after a real clear.

For the defaults, I will set ShowClearButtonOnDisabled and ShowLaunchButtonOnDisabled to true in the constructor before InitializeComponent. Designer-serialized values in InitializeComponent then still override the default for forms that set them explicitly. I need to check how these two properties act on buttons that have no handle yet. I should also check whether their declared default values or ShouldSerialize logic need to agree with true, so the designer does not drop an explicit false. Existing forms that relied on these being off probably need a look too.

Tests should pin down five things. Setting ShowClearButton to true on a control that is disabled or never shown reads back true, and likewise for Launch, Add and Edit. Moving the mouse with UseCustomToolTip on and CustomizeToolTip null does not throw. A BeforeClearButtonClicked handler that cancels leaves txtDialable.Text and Value untouched. A clear that is not cancelled empties both the text and Value. A new control reports ShowClearButtonOnDisabled and ShowLaunchButtonOnDisabled as true.